The UDS filter toggle code on the report screens reaches into the UDS control through a mix of old grid-view names (tableView, UDSTableView, _UDSTableEdit) and the static MyTableViewEx helpers. The UDS control now exposes its search grid as dgvUDSSearchView, and every screen should start and cancel editing on that grid in one consistent way.

When UDS is turned off, this screen sets ReportData to NONE and calls MyTableViewEx.CancelEdit on ucUDSNormalOrAdvanced.tableView, then clears the tag collections and plays Minimize_UDSControl. When UDS is turned on, it swaps in a fresh UDSOtherDetailsCollection and calls MyTableViewEx.BeginEdit on the same tableView before playing Maximize_UDSControl. The other report screens refer to the same grid under different names. Now that the control exposes dgvUDSSearchView, I want every caller to target that grid through the BeginEditExtended and CancelEditExtended extension calls. That way no screen depends on the older names, which probably no longer resolve.

I don't want to keep calling the static helper with dgvUDSSearchView as an argument. The other screens use the extension form, and this screen should match them. The order stays the same: cancel before clearing the tags, and begin after replacing the collection. For testing, toggling UDS off and then on should leave the grid out of edit mode and then back in it, with no leftover selections.